The recent files list never shrinks. Every file ever opened stays in it forever, so it keeps growing and is saved that way. Keep only a bounded number of recent unpinned files and drop the oldest ones, but never drop a file the user has pinned.

Right now, adding a path to the recent list looks for an existing entry in Files by FileLocation, ignoring case. If it finds one, it removes it, then inserts the entry (or a freshly created unpinned one) at index 0 and saves. Nothing ever trims the collection, so the saved list grows without limit. I want a cap of ten unpinned entries. After each insert, I skip the first ten unpinned items in order, which are the newest since inserts go to the front, and remove the rest. Pinned entries are excluded from the count and are never removed. That is simpler than capping the whole list, which would force me to decide what happens when pinned entries alone pass the limit.

I materialize the excess with ToList before removing, because I am mutating the ObservableCollection I am enumerating. The trim runs before _save, so the persisted file stays bounded too. A test should open more than ten distinct files with a couple pinned early on. It should check that the ten most recent unpinned files remain in order, that the pinned ones survive, and that reopening an old file moves it to the front instead of duplicating it.